The account balance (saldo) in this report is wrong whenever a monthly turnover row has only one side filled in and the other is null. The row then counts as zero instead of its debit or credit amount. The balance should equal the debit turnovers minus the credit turnovers, as the n_wn and n_ma columns show them.

The saldo column sums, for months between 0 and z.mc, coalesce(m.wn-m.ma,0.00). The subtraction happens before the coalesce. In SQL, if either m.wn or m.ma is null, the difference is null and the whole row falls back to 0.00. A row with a debit of 100 and a null credit adds nothing to the balance. Yet n_wn and n_ma each coalesce their own column, so they count that 100. The report then shows totals whose difference does not match saldo.

I make saldo coalesce each operand separately and then subtract: coalesce(m.wn,0.00)-coalesce(m.ma,0.00). This matches how the neighbouring columns handle nulls, so saldo always equals n_wn minus n_ma over the same month range. The condition on m.mc stays the same. Rows where both sides are null still add 0. A test should include a ks_zsz_m row with wn set and ma null, and one the other way round, and check that saldo equals n_wn − n_ma. Similar reports probably have the same pattern and need a look.